This file no longer compiles against the current object-reference API, because the member it reads from each KBObjectReference is no longer available under the old name. It needs to build again, and the behaviour of reference enumeration and the accessibility filtering must stay the same.

Two places in this file read the referenced entity's key from a KBObjectReference. The enumerator does it when it yields an EntityReferenceTo for each reference except the one matching the exclude key from KBObjectReferenceHelper.GetExclude. The module-filtering loop does it when it calls KBObject.Get(module.Model, reference.Key) before checking IsAccesibleFromModule. Both use .Key, and that now fails to resolve. This looks like part of a wider API rename: nearby code moves to QualifiedName.ObjectName and Services.Services as well. The fix is to read EntityKey instead. I prefer a plain rename to a local alias or extension, because both call sites want the same entity key.

Behaviour has to stay the same. The exclude comparison still uses Equals. References are still dropped when the module is null, and inaccessible ones are still filtered out silently. Other users of KBObjectReference.Key in the project probably need the same rename. A test should check that the excluded key is skipped and that an inaccessible reference is filtered out.